When a pending web authorization request expires or is revoked, the launcher logs the user out of the web account entirely, even if a valid linked account token still exists. Only the pending request should end. An account that is still linked should stay signed in, and the user should still see the expired or revoked message.

In the polling loop of MainWindowViewModel, a status of "expired" or "revoked" unconditionally calls LogoutWeb and then sets StatusMessage and ProgressLabel. The status belongs to the one pending authorization request, not to the account. So a user who is already linked and starts a new request, for example to re-link, loses a perfectly good token when that request times out or is rejected. The fix is to call LogoutWeb only when GetValidAccountAuthToken returns nothing usable, checked with string.IsNullOrWhiteSpace.

I keep the specific message assignment after the conditional logout. LogoutWeb writes its own generic status text, so my text still has to come after it when it runs. I also keep the early return in both branches. Tests should check three cases. With a valid token, an expired or revoked status keeps the token and still shows the specific message. Without a token, LogoutWeb runs and the specific message wins. Probably also test a token that exists but fails GetValidAccountAuthToken's validity check, which should lead to logout.